The merge-game economy has almost no test coverage. Only basic resource rewards are checked, and even that runs against a generic config rather than the "mergegames" one. Earning-based rewards, permanent-bonus discounts, prices that depend on how many units were bought, table prices, quest and unit-level unlock requirements, the rank table, experience-driven level-ups and daily quest progress and collection are all untested. These are the values players see and pay with, so a silent regression would break the game's balance. I want tests that pin their behaviour against the mergegames configuration.

Right now the Rewards test calls Loaded() with no argument and checks that universal and resource rewards add gems before it moves on to weighted rewards. Nothing exercises the merge-game pieces: slots and their earning rate, discounts from permanent bonuses, geometric-progression and table prices tied to a unit's buy count, requirements based on quests or unit levels, ranks, or daily quests. All of these read from the merge-game config, so every new test starts with Loaded("mergegames"). I also switch Rewards to that config so it can cover ReferenceRewardEarning. The gem assertion in Rewards stays at 20. That probably holds only if the mergegames config starts gems at the same value as before, and I still need to confirm it.

Two helpers keep the tests short. Unit(id) fetches a DataUnit from ReferenceType.Units. Own(unitId) puts a unit into the first free slot with UnitAction.Bought, so ownership goes through the real slots path instead of poking counters directly. For the earning reward, I own units.ship003, read EarningFullInSecond from DataSlots, require it to be positive, and expect the reward amount to be that rate times 14400. The positivity check stops the equality from passing trivially at zero.

For prices, I check a discount first. A gold price of 100 with DiscountId "permanentBonuses.unitsDiscount" stays at 100, then drops to 80 once the bonus grade's Discount setting is 0.2. For dependent prices I build one data dictionary that points at units.ship001, with amount 100 and q 1.5. After two IncrementBuyNumber calls the geometric progression should give 225. For the table price, an empty amounts array must give 0. With { 5, 10, 20 } and two buys it gives 20, and after a third buy it must still give 20. That is the edge case that matters: an index past the end should clamp, not throw. A unit-typed resource price of 5 with two owned ship002 should read "2/5", and its Icon should fall back to the referenced resource's icon when the icon field is empty.

For requirements, a RequirementQuestComplete with an empty questId should count as satisfied: Check true, Percent 1 and Count 0. One pointing at quests.daily starts unsatisfied, shows "1/2" and 0.5, and passes once the quest's Level is set to 1. RequirementUnitLevel should pass at level 1, fail at 2 until ship002 is owned, and show the lock icon for an unreachable level or the unit's hidden icon otherwise. The Equal variant should stop passing once a higher unit, ship003, is owned.

The rank table should hold 100 entries. I check ids, levels and costs at a few positions, including the unpadded "ranks.0012" id at index 11. That assertion also compares ranks[3].Cost to 2523, and mixing indices in one tuple is unclear, so I will recheck it against the config. The level-up test adds 1800 experience and expects level 3, with an expa window of 1740, 1800 and 2523. It also expects gems at 15, one RankUp message, and a "level_unlock" analytics event with level_id 3. After a short wait, the UI should have received the LevelUp page. After ServerClick and another 1000 experience, the level is 4 and the heard list still equals a single RankUp. I want to pin that exact behaviour.

Finally, the daily quest reads its amount from longs.daily. It starts at amount 1 in the Started state, completes at 2, and collecting gives gems 13 with level 1, back to Started. Setting the counter to 6 and collecting again should leave gems at 23, amount 5 and state Collected, which shows the quest chain ends cleanly.